When the server pushes a lane update to the booths, its entry time comes from the lane's own stored time. That time can differ from the car's in-park record, for example after a plate correction or a manual entry. Booths should show the in-park record's entry time, consistently with the lane list.

The push method serializes the lane into a WayMessage for the "way_" + wayId group, and it sets inTime straight from way.InTime. The lane read elsewhere in the booth API already prefers the in-park record, through carIn?.InTime ?? way.InTime. After this change that read also fills inTime that way. The live push would therefore disagree with a fresh read, and the booth's displayed entry time would jump between the two. The lane's own InTime is probably the moment of the lane event, not the car's recorded entry. It can diverge from the in-park record after Modify corrects a record or AddCar writes one by hand.

My fix is that when way.CarInId is positive, I look up the record with ParkingInRecordManager.GetById and use its InTime. If there is no id, no record, or a null time, I fall back to way.InTime. I do this inline rather than loading the record earlier, because that keeps the rest of the message untouched. A test should check that the push carries the record's time when CarInId points to a record, and way.InTime when CarInId is 0 or the record is missing.